The member download page charges experience points before it knows whether a file will be sent, so users can lose points on missing files. It also serves any file the Url parameter points to anywhere in the site, not just uploaded files. Downloads should be limited to files under ~/UploadFiles, and points should be deducted only when a file is actually delivered.

On a paid node, Page_Load calls buser.DelExp(mu.UserID, mnode.DeducUserExp) and then calls dow(). dow maps the Url query value with Server.MapPath and streams the file if it exists. So the points are gone before any check on the file. The guard url != "" also does not catch a missing parameter, which gives null. And nothing limits where the mapped path can point, so a path like /Web.config is served.

I'll pass the user ID and the amount into dow and make the DelExp call inside it, only after the file passes both checks. The free node passes 0, 0. That still calls DelExp with zero, which is probably harmless, but I want to check what it does with user 0. The path rule compares fi.FullName, which is already normalised, against the mapped ~/UploadFiles plus a directory separator. The separator stops a sibling folder whose name starts with "UploadFiles" from matching. I'll switch the null check to string.IsNullOrEmpty. A path that fails either check should fall through to the existing "该文件不存在" handling, though I need to confirm that is where it lands.

The test should copy a file into UploadFiles and pin down three things. A normal paid download still charges points. A paid request for /Web.config gets "该文件不存在". A missing file under UploadFiles leaves the user's UserExp at 15.